The code that creates and reconnects CIU VISA clients stores the instrument and the client in variables named `e` and `c`. In a part of the code where ordering matters, those names make it hard to follow. The variables should carry descriptive names, and behaviour should stay exactly the same.

In CreateClient, under the `_clients` lock, a sync instrument goes into `e` and the CIUVisaClient into `c`. The instrument then gets its Client back reference and BoardId, and the client is added to `_clients` and returned. The reconnect path in the client class does something similar: it builds a new instrument in `e`, sets Client and BoardId, moves the Disconnected subscription over from the old instrument, disposes the old one, and swaps it in. The comments around this code explain the ordering: the client is created before the back reference, and Client and BoardId are set before the instrument connects. Single letters hide which object each step touches, and `e` reads like an event argument next to Disconnected handlers.

I'm renaming `e` to `instrument` in both places and `c` to `client` in CreateClient so the two paths read alike. I'm doing only the rename and not restructuring anything. The statement order and the `ref instrument` argument stay as they are, because the comments depend on that order. There are no name clashes: the reconnect code uses the property `Client` but has no local `client`, and CreateClient's local `client` is distinct from the member `instrument.Client`. No new tests are needed beyond the existing ones still passing.